Bowl games apply the post-game win/loss effects twice. The season result block updates player morale and GameStats wins and losses for every game, and then the bowl-only block applies the same competitiveness-banded update again. Bowl winners and losers end up with doubled morale swings and double-counted records. Each bowl game should count exactly once.

Right now the home-win branch (flag20, HomeScore > AwayScore) and the away-win branch (flag29, HomeScore < AwayScore) run for every game type. Both walk the team rosters and apply the morale and GameStats win/loss update. Further down there is a bowl-only block (flag46 onward) whose comment says it runs that same banded update again. So a bowl game hits both paths. A tie enters neither branch, because the comparisons are strict.

I could delete the bowl-only repetition instead. But that block sits among other bowl-specific handling, such as the MadeBowlGame copying, and it may probably differ in small ways that still need a look. The narrower fix is to exclude GameType.BowlGame from flag20 and flag29 and let the bowl block be the single place that updates bowl results. I'll also reword both comments to say this.

Anything else inside flag20 and flag29 besides morale and GameStats would also be skipped for bowls, so I need to check that those branches hold nothing the bowl block fails to repeat. A test should finish a bowl game and a regular game and check that each one changes wins, losses and morale exactly once.